When the kennel report is printed, a row that carries extra remark lines can start just above the page-break point and run its remarks down into the footer area, overlapping the footer. The whole row with its remarks should move to the next page instead, keeping the footer clear.

Right now the page-break check only looks at where the row starts: rows begin at y = 170 and a break happens before drawing once y reaches 700. A row whose remark lines follow it is still drawn if it starts below 700, so its remarks can spill past 730 into the footer. I need the row's full height. When aif is present and the row's first aif entry matches the value checked through FindAnimalDialog.CompareStrings, I can estimate the bottom as y plus 25 for each entry in aif[rowIndex]. Then I break if either y or that bottom reaches 700.

The edge case is a row too tall to fit on any page. If it sits at the top, breaking again would loop or leave blank pages forever, so I only break on bottom overflow when y > 170. When aif is null the old behaviour stays. A test should check that a remark-bearing row near the bottom moves to a new page, and that an oversized row at the top of a page still prints.